Deleting discount agreements and discount agreement rows in Visma only works because every caller first looks up the record itself with its own helper and error message. Deleting by key should just work: set the key on the record, call delete, and the right record is removed.

Right now, before a discount agreement is deleted, the code clears the buffer with ResetStruct and then calls MatchOnKeyField(m.Code). If that fails, it throws "Rabattavtalet finns inte". The row deletion does the same through CustomerDiscountRow.MatchOnKeyFields, which sets kod, artnr and artgrp. The base Delete only calls AdkDeleteRecord, so it depends on the caller having positioned the record already. That is repeated lookup logic, and any caller that forgets it deletes whatever is current. I am moving the positioning into the base Delete: it writes the fields from the properties into the buffer, runs AdkFind, and then deletes. Callers only assign the key properties, here adk.Code = m.Code after ResetStruct.

As a result, CustomerDiscountRow no longer needs MatchOnKeyFields, and the row deletion drops its check. One edge case: a missing record now surfaces through Check on AdkFind rather than the custom Swedish message, so the error text changes. I need to confirm that WriteFields does not write stale values from other properties into the key. Tests should check that an existing code is deleted, and that an unknown code throws with no result item added.